When the device fails a read during a data logger file download, the download still completes as though it succeeded. The samples from the failed query come from whatever the buffer held before, so they are stale. The download should stop with an error instead of producing a corrupt file.

In the ReadFile loop, a failed ReadExtendedRegisters call only logs the error. Execution then goes on to action.Invoke, which hands the callback the buffer holding the previous query's data. The residuals read into buffer2 has the same flaw. The data logger's Download callback appends samples from every chunk it gets, so stale registers turn into duplicated or wrong samples. The caller ignores ReadFile's result, so nothing reports the failure. I'll return commErr.ModbusError right after logging in both branches, so the callback never receives an unfilled buffer. I prefer this to retrying or zero-filling because a partial download presented as complete is worse than a clear failure.

Download must then capture the result of ReadFile and throw InvalidOperationException with the shared communication-error text when the result is not Success. Samples read before the failure stay in _samples. A test should make the slave stop answering after the first query, for example by changing its address from the progress callback. It should then assert that Download throws and that only the 3 samples from that first query remain.